Command-line arguments written in the bracketed form, such as "[key]value", are not picked up by CommandLineArgs: the key and its value never get stored. That form is supposed to work, so it should give the same key and value that the other forms give.

The constructor splits each item with rgx_keys, whose pattern has three capturing groups: the leading spaces, the key inside the brackets, and the trailing spaces. Regex.Split puts every group's capture into the result, so "[key]value" comes back as five parts: an empty lead, the empty space capture, the key, the empty trailing capture, and the value. The switch on the parts that follows probably expects the shape "", key, value, so nothing matches and the pair is lost. I keep the optional spaces but stop capturing them, leaving the key as the only group, so Split returns exactly "", key, value.

I could instead adjust the case handling to take five parts. But the space captures carry no information, so removing them at the source is simpler. The greedy ".*" inside the brackets stays as it is, so an item holding more than one "]" still takes everything up to the last one as the key; I'm not changing that. I should also check that the cases after the split still line up, since I'm only inferring their shape. A test should pin down that "[key]value" stores value under key, with and without surrounding spaces, and that a bare "[key]" still behaves as it did.